Two layout problems show up in the WinForms UI. In an alert with a link, the "Details" link is visible but can sit outside the alert's own width, so users may not see or be able to click it. In the credit balance view, the renewal date line sits too high next to the large balance figure and should line up with its baseline. Both should be fixed and covered by tests. The credit and combo tests should also stop depending on details that do not hold reliably.

The alert test already checks that `LinkLabel` is visible, reads "Details", and uses the green palette's background colour. None of that catches a label placed past the right edge. I will add a check that `LinkLabel.Left` falls between 0 and `alert.Width - alert.LinkLabel.Width`, so the whole link lies inside the alert. For `CreditBalanceView`, the test checks the renewal text in `labels[2]` but nothing about where it sits. The fix in the view probably gives that label top padding and fixes the rows of its `TableLayoutPanel`. The test should require `Padding.Top > 0` and row heights of exactly 48 and 14. Pinning the heights is stricter than checking how the rows relate, but it catches drift in either row. I find the panel through `Draw.Descendants`, and `Single()` also makes sure there is only one.

The plain reference to `Loc.AICreditsTinyDescription` probably becomes ambiguous once something else named `Loc` is in scope. Qualifying it as `Lang.Loc` avoids that without changing what the test asserts.

In `InitComboTests`, setting `EditValue = 2` and then expecting `Text` to be "Blocked" depends on how the editor turns the value into display text without a handle. That is probably not something `InitCombo` guarantees. I will drop that pair of lines and keep the checks on `DropDownRows`, the item list, and the `ArgumentException` for a non-combo argument. Some of the related changes elsewhere, such as the ParseAI credit assertions, loosen tests in the same way. Whether the production layout code matches 48 and 14 still needs to be checked against the view itself.